The model code in FXSWCore no longer builds against the current Interfaces assembly. The platform value type enum now names its date member differently than this value class expects, and several model files still pull in NUnit.Framework even though they contain no tests. This makes the core library depend on a test framework. We need the value class, and the model code alongside it, to compile against the current interfaces again without a test-framework reference, and to behave as before.

This value class switches on PlatformValueTypes in several places. The constructor copies from a platform value, SetDateTime and GetDateTime guard the type, and the string formatting prints a date-only form when the time is exactly midnight. All of these refer to a DateTime member, but the enum in the interfaces now calls that member Date, so each reference has to follow. The guards keep their meaning: they still throw InvalidOperationException when the stored type is not the date kind. The midnight rule in the formatter stays as it is, including DateTime.MinValue printing as a date only. I rename the references rather than add an alias in the interface, because the interface is shared, and another alias would leave two names for one thing. The file also has a stray NUnit.Framework using with no test code that needs it, so it goes.

The same cleanup probably has to reach other model files. ProjectDataChangeKinds has moved from combinable flags like EntityChanged | EntityName to single values like NameChanging, Modifying, Adding and Removing. ActivationPointDefinition.Actions apparently now exposes an interface type, so the deserializer must cast it to ActionDefinitions. A test should round-trip a Date-typed value through the constructor, GetDateTime and the string form. It should check that midnight prints as a date only and that the wrong type still throws.